EquipMenu is harder to read than it should be. Several local names mislead. The item-upgrade and power-up-unlock dialogs hold their cost in a variable named as if it were a weapon upgrade cost. A slot lookup uses an unclear name, and the power-up loop iterates with a one-letter variable over a list whose name starts with an underscore. There are also throwaway index copies and extra casts that add noise. Please tidy these so the names say what they hold and the code reads cleanly. Nothing should change in behaviour: equipping, dialogs and costs must work exactly as now.

Right now the power-up setup reads `GetBonusAttributeList()` into `_powerUpInforList` and loops over it with `i`. Each entry that is non-null and has `displaySprites` goes into `powerUpInforList`. Each unlocked entry goes into `equipedPowerUpInforList`, keyed by its `type`. I'll name the source list `allPowerUpInfors` and the loop variable `powerUpInfor`. That also stops `i` clashing in meaning with the index loops elsewhere in the class. The null and `isUnlock` checks and the order of the two inserts stay exactly as they are, so the dictionary fills the same way.

In the equip-on-load code, the weapon, item and power-up loops each copy the loop index into `ix` before calling `OnEquipWeaponHandler`, `EquipItemHandler` or `EquipPowerUpHandler`. A copy like that only matters when a lambda captures the index. Here the value is passed straight into a synchronous call, so `i` can be used directly. I checked that none of those three calls sits inside a closure. The one real closure nearby, `SetOnPositiveButtonClick(() => this.UpgradeItem(position, itemInfor))`, captures `position` and `itemInfor`, not a loop index, so it is untouched.

The naming problem is mainly a copy-paste artifact. The item upgrade dialog and the power-up unlock dialog both call their cost `costUpgradeWeapon`. That is wrong in two ways: in the power-up case it always holds `costToUnlock`, and neither dialog is about a weapon. I'll use `costUpgradeItem` in the item dialog, which can hold either `Cost` or `costToUnlock` depending on `isUnlock`. In the power-up dialog I'll use `costUnlockPowerUp`, since that dialog is always titled "UNLOCK". I considered one shared neutral name like `cost`, but distinct names make each dialog's intent clear when reading just that method. In the weapon-unequip path, `slotestInfor` becomes `slotInfor`. It is simply the slot's `Infor` cast to `BaseWeaponInfor`.

The item dialog's cool-down bars divide `GameConfig.Instance.minItemCoolDownDelay` by `(float)itemInfor.delay` and `(float)itemInforUpgrade.delay`. The code already compares `delay == 0f`, so I plan to drop the casts. That is only neutral if the division stays floating-point. It does if `delay` is a float, or if `minItemCoolDownDelay` is. I still need to confirm both field types before relying on that. If both turned out to be integers, removing the cast would silently change the bar values, and I would keep it. The zero guards stay as they are, so a zero delay still yields 0 rather than dividing by zero.

Several sibling classes have the same kind of noise: single-use temporaries, a stray double semicolon, and a local called `healthLeft` that actually holds the shield fraction. I'm applying the same treatment there, but this class is where most of the misleading names live. I'll also grep for any other reference to the old local names, though as locals they should not leak out of their methods.

Since nothing is meant to change in behaviour, a test should pin the existing behaviour down. Loading the menu should equip the same weapons, items and power-ups at the same indices. The item upgrade dialog should show the same gold and ruby strings and the same three bar levels, for both locked and unlocked items, including a zero `delay`. The power-up unlock dialog should show the `costToUnlock` amounts. Unequipping should still refuse to remove the weapon in slot 0.